When a HYSYS case with a subflowsheet is imported, the subflowsheet block's icon does not come out as one root Canvas when Block.Intersect reads it. The generated icon should be a single well-formed Canvas in that case, so intersection against subflowsheet blocks keeps working.

In GenXamlIcon, when m_bHysysSubflowsheet is set and bSvg is false, the code writes a Rectangle named from m_SubflowsheetName (dashes turned into underscores, plus "BLOCK") ahead of the rest of the icon. Block.Intersect asks for the icon in mode 100 and parses the output as XML. It probably expects a Canvas at the root. With the Rectangle written first, the document likely gets the wrong root element, or more than one top-level element. For ordinary blocks this Rectangle is never written, which is probably why only subflowsheet blocks fail.

The Rectangle looks like a named decoration for the drawn flowsheet and not part of the icon's shape. So I will skip it when nIndependent is 100, and leave every other mode as it is. I could make Intersect tolerate a Rectangle before the Canvas, but then it would have to know about a subflowsheet special case, and the fault starts where the icon is written. GenXamlIcon is non-public, so the test reaches it through reflection. It calls the method on the TPL1 block found with SearchBlock, passing fs.Env, a StreamWriter, mode 100, false and four zeros. The writer is disposed so its output is flushed. The test then reads the bytes with ToArray and asserts that the loaded document's root is the wpf Canvas.